Loading a saved condition file leaves the file open whenever a line is malformed, because the reader is closed only after every line parses. The file then stays locked and can't be replaced or re-saved until the app exits. The file should be released no matter whether parsing succeeds.

Right now the loader reads the whole file with sr.ReadToEnd() and splits it on "\r\n" into tiaojianArray. Then it fills many controls from the indexed lines, down to tiaojianArray[36]. Only after all of that does it call sr.Close(), and the comment there says it is reached only when every line parsed. If Convert.ToBoolean fails, or an index is missing, or Split yields too few parts, the exception skips the close. The StreamReader and the FileStream it wraps stay open until they are finalized.

All the data is already in memory once ReadToEnd returns, so the simplest fix is to close the reader right there, before any parsing. I'd rather do that than wrap everything in try/finally or a using block. Nothing after that point needs the stream. The malformed-file behaviour stays as it is: the exception still surfaces before the window is shown. The other condition-loading routine has the same late close and should get the same early close. A test should load a malformed file, let the load fail, and then check that the file can be opened for writing or deleted.